Binding a line breakpoint currently walks every method in a module's symbol reader and compares every sequence point's line and document path. That is slow for large modules, and the lookup is copied in both the Win32 and soft-debugger breakpoint managers. Breakpoints should bind from a direct line lookup while keeping the same matching behaviour.

Right now the Win32 breakpoint binder iterates reader.GetMethods() and, for each method, scans SequencePoints for the first point whose StartLine equals breakpoint.Line and whose Document.URL matches breakpoint.FileName after turning backslashes into slashes and comparing case-insensitively. The soft binder has the same loop with its own SamePath helper. That is a linear scan over all points for every breakpoint and module. It also keeps two copies of the path-normalisation rule, and those copies can drift apart.

Instead of adding another helper in each binder, I'll have both call reader.GetLinePoints(fileName, line), which yields (method, point) pairs, and drop the inline filter. Then the System using is no longer needed here, and SamePath can go from the soft side. The reader has to keep the existing semantics: slash-insensitive and case-insensitive paths, and at most one point per method, since the old code took only the first match in each method. A test should bind breakpoints using mixed-separator and mixed-case paths and check that each method is bound exactly once.